The shape renderers in App.Shapes still use unclear names for two key members: method_24 for a shape's bounding rectangle and interface70_0 for the drawing surface. One renderer even calls the surface Canvas. This makes the drawing code hard to read and maintain. The wanted outcome is consistent, self-describing names across all renderers, with rendering behaviour unchanged.

In this renderer, DrawRectangle builds a GraphicsPath from shape.method_24(). It fills that rectangle through imethod_37 and later draws the outline from other coordinates. Draw passes interface70_0 as the drawing surface. Sibling renderers do the same thing under different names, and one passes Canvas instead. The names say nothing about intent, so someone reading the code has to trace them to learn that one returns the shape's bounds and the other is the graphics context. I want to rename the bounds accessor to GetBounds and the context member to Context everywhere. I'd rather do this than add wrapper aliases, because aliases would leave two names for the same thing.

This is purely a rename. The fill and outline coordinates stay as they are, including the existing mismatch between them that the comment notes. Every renderer in App.Shapes that uses these members has to change together, or the build breaks. That includes the cylinder, bar, and other shape renderers. The comment that still mentions method_24 probably needs updating as well. A test should pin down that each shape's rendered output is identical before and after the rename.